The tenure dialogue's socage, feefarm and stewardry sliders ignore each zone's configured minimum. The value they produce only scales the width of the allowed range, so the slider's low end gives zero instead of the minimum, and every setting sits below what was intended. For example, a 10..50 range at the midpoint yields 20 rather than 30. The sliders should cover min through max.

Right now OnSocageSliderValueChange, OnFeefarmSliderValueChange and OnStewardrySliderValueChange each compute (max - min) * val and truncate to int. With val in 0..1, that yields 0..(max-min), never adding the minimum back. The comment above the socage handler even spells out the bug: 10..50 at 0.5 gives 20. So socagePercentage, feefarmFee and stewardrySalary can all fall below Zone's min values, and none of them can ever reach the max unless min is zero.

The fix is to add Zone.minSocagePercentage, Zone.minFeefarmFee and Zone.minStewardrySalary to the scaled width in each handler, keeping the int cast only on the scaled part so the minimum is exact and truncation stays as before. I could instead remap the slider's own min/max to the zone bounds, but the handlers assume a 0..1 value and that likely touches prefab setup. Endpoints: val 0 now gives min and val 1 gives max; mid values still truncate down. I'll update the socage comment to the 10 + 40*0.5 = 30 example. Anything that sets the slider position from a stored value should use the inverse mapping; that still needs a look. A test should pin 0 → min, 1 → max, 0.5 on 10..50 → 30 for all three handlers.